The chart's lower and upper bound constants are named after a single state (SaturationVaporLow, RegionFiveBoundary) even though the low trio mixes two states. The names mislead readers into treating them as one state's properties. Rename them so they read as the chart's limits, everywhere they are used.

In EntropyLineStyle, both places that build the volume thresholds array set the last entry, after 1.0, 0.1 and 0.01, to SteamConstants.SaturationVaporLowVolume. The doc comment on that constant group says the enthalpy is SaturationVaporLow's, but the entropy and volume come from RegionOneAt273. So the three values do not describe one state. The name suggests otherwise. What these values really are is the chart's lowest enthalpy, entropy and volume. The upper trio repeats RegionFiveAt2273, and it is used the same way as an upper clamp bound. The fix is a rename, not a change of values: ChartMinimum* and ChartMaximum* for enthalpy, entropy and volume. The doc comments get reworded to say these are the chart's limits, while keeping the note about where each value comes from.

Because these are internal static fields, every reference has to move together, or the build breaks. That includes the two spots here, the matching threshold arrays in QualityLineStyle, the clamps in SteamProperties5, the ClampBetween calls in DiagramRenderer, and SteamSegments.SteamPropertyAt. Other references may exist, so I still need a project-wide search. Nothing numeric changes, so existing tests should pass unchanged. The thing worth pinning is that the line-style thresholds end at the same minimum volume as before.